Images whose EXIF orientation tag is stored in big-endian (Motorola) byte order do not get auto-rotated. The only byte read from the tag is zero for them, so they stay sideways or upside down. Orientation should be honoured whatever the byte order of the file.

Right now the orientation is read from img.GetPropertyItem(0x112).Value[0], and it is read twice: once into orientation, which picks the switch case, and again into orientation_value inside the case. The tag is a short, so it has two bytes. For little-endian files the value 1 to 8 is in byte 0. For big-endian files, which libgdiplus probably returns in file order, byte 0 is zero and the value is in byte 1. The switch then sees 0 and nothing is rotated. I could check the byte order explicitly and decode a proper 16-bit value. But the value never exceeds 8, so one of the two bytes is always zero. Or-ing Value[0] with Value[1] gives the right number in both orders and keeps the change small.

Both reads need the same fix, with a byte cast on the inner one. A tag with fewer than two bytes would now throw. The outer read sits inside the try with an empty catch, so it would fall back to 0, but the inner read is outside the try and probably needs a look. The same single-byte read exists in the MODI thumbnail code and should be fixed there too. A test should set the tag to { 0, 6 } and check that the image comes out rotated: 20 by 40 instead of 40 by 20.